At the rave, the Elakings circling the seal all seem to keep the same distance from it, so they bunch up on one ring. Each should circle at its own distance, so the crowd spreads out around the seal instead of crowding onto one circle.

The rave test already checks that the Witches fly above and the Jotuns dance. Nothing in it checks how far from the seal the Elakings sit. The symptom is that they all circle at about the same distance. The likely cause is that the circling radius comes from one shared value and not from anything per creature. I still need to look at the movement code in RaveCrowd to confirm that, and then give each Elaking its own radius. Deriving it from something stable per creature seems better than random noise every frame, because a stable value keeps each ring steady.

For the test, I let the scene run about four more seconds so the Elakings settle. Then I pick them out with RaveCrowd.RoleOf. I measure each one's distance from `at` on the horizontal plane only, because height should not count. I assert that the spread between the farthest and nearest is more than 4 units, and I print every distance in the message. The test has to leave the player-dance section after it unchanged.